After the datum transformation, the longitude that comes out is wrong whenever the transformed point lies west of the prime meridian's quadrant boundary, that is, where X is negative. Points near 180 degrees are the clearest case. Longitude needs to be correct across the full range from -180 to 180 degrees so that conversions anywhere on the globe can be trusted.

Today the transformed Cartesian coordinates cs2 are converted to longitude with Math.Atan(cs2.Y / cs2.X). A comment right below that line already notes that this loses the quadrant. Atan only returns values in (-90, 90) degrees, so any point with negative X is folded back by 180 degrees. A longitude near 180 comes out near 0. When cs2.X is exactly zero, the division also yields an infinity or NaN. The fix is to use Math.Atan2(cs2.Y, cs2.X), which resolves the quadrant from the signs of both arguments and handles X = 0 without dividing. I also remove the comment, since the issue it describes goes away. Patching the sign by hand with a branch on cs2.X would only reimplement Atan2.

The latitude line also uses Atan, but its denominator is a square root and never negative, so I leave it alone. A test should round-trip points at longitudes such as 170, -170, 180, 90 and 0, and check that the sign and magnitude are preserved.